The Ascetic Awakening and Ascetic Shatter online smoke captures are two long coroutines that repeat nearly the same steps. Each one finds the online pair, waits, assigns roles by entity id, converges spirits to five, waits for a landing event, takes three screenshots and then restores the UI. Any fix to one has to be copied into the other by hand. I want a single shared routine behind both. The existing command-line flags, screenshot file names, three shots per client, role split and timings must stay exactly as they are, so existing smoke runs and reviewers see no difference.

Today `CaptureAsceticAwakeningOnlineCoverage` and `CaptureAsceticShatterOnlineCoverage` each run the same skeleton. Each hides the covers and finds the pair, then waits 8 s and decides that the lower entity id acts. It hooks `EventsDrained`, resets and zooms the camera, and sets infinite SP. The spirit holder casts `spiritConvergence` and the routine waits for five spirits. It shoots, performs the act, waits for a landing and shoots the landing frame directly. Then it waits, shoots again, unhooks and restores. The real differences are small. One is who holds the spirits: the caster for Awakening, the victim for Shatter. The others are which event counts as the landing, the second command, the delay before the last shot, file names and log text.

I plan to keep both existing entry points as one-line wrappers so the flag dispatch elsewhere needs no change. Both will call one private coroutine that takes a `shatter` bool. The holder then comes down to one expression: the local id when "acts" differs from "shatter", otherwise the enemy. For Awakening that picks the lower id, which is the caster. For Shatter it picks the higher id, which is the victim. This is the same assignment the two routines make now. A file stem chosen from the mode keeps the names `smoke_ascetic_awakening_01_five_before.png`, `02_activation`, `03_tint` and `smoke_ascetic_shatter_01_five_before.png`, `02_shattered`, `03_after` exactly as they are.

I considered passing delegates or a small strategy object for the event test, the act command and the file names. With only two modes and a handful of branches, an inline bool is easier to read next to the flow. A strategy object would hide the sequence behind indirection. The branches stay explicit. Only Shatter logs `SkillRejectedEvent` for the local caster. Awakening counts the `StatusAppliedEvent` with status `awakening` on the holder. Shatter counts the `CounterChangedEvent` with reason `Shattered` on the holder. The act submits `CastSkillCommand` on the holder or `CastSelfSkillCommand("awakening")`, and the conditional needs an `ICommand` cast so both arms share a type.

The edge cases sit in the landing wait. Shatter must still require both the event and a spirit count of 0, because the event alone could belong to another target and 0 alone could mean the status is missing. Awakening must keep waiting on the event alone, so the condition becomes "seen and (not shatter or zero)". The delay after the landing shot stays at 1.5 s for Shatter and 2 s for Awakening. The trailing 0.5 s wait before unhooking stays Awakening-only. The only text that changes is the Shatter log after convergence, which now reads like Awakening's "snapshot Spirits count=... (wanted 5)". That is harmless, but anyone grepping logs should know.

One thing needs a look. The shared setup keeps the Awakening routine's early block, including its `FindOnlinePair` call and cells. Shatter used (30,35) and (32,35), and its description relies on the two clients standing two cells apart so Spirit Shatter is in range. I have to confirm the cells used in the shared block give that spacing. If they do not, the cells become a parameter of the mode.

A check should run both flags on two clients. Each client should write its three files under the unchanged names, and the role log should say CASTER or ENEMY viewer for Awakening and SHATTERER or VICTIM for Shatter. Awakening should see the holder's own status land and log an awakened snapshot. Shatter should see the victim's spirits go from 5 to 0. `EventsDrained` should end up unhooked in both modes.